The persistence repositories spell out DTO parameter types in full, such as JaldeBex.DTO.PhotoDto, while the return types on the same methods use the short name PhotoDto. This mix makes the signatures noisy and inconsistent. Every repository should refer to DTO types the same short way, with no change to what the methods accept, return or do.

In PhotoRepository, methods such as GetAPhotoSubmission, GetAProfilePhoto, GetADetailProfilePhoto and GetASitePhoto already return a bare PhotoDto. They still take their parameter as JaldeBex.DTO.PhotoDto, and AddPhotoSubmission does the same. Because the bare return type compiles, the JaldeBex.DTO namespace must already be in scope for this file. The qualified parameter names are therefore redundant, and I can shorten them to PhotoDto without adding any using directive. Going the other way and fully qualifying the return types would also be consistent, but it adds noise the file clearly does not need, so I'm dropping the prefix.

The same pattern shows up in PromotionRepository, PurchaseRepository, OrderRepository, PaymentRepository and ShippingRepository, and in the login repository's GetbyAccountNumber and GetExistingAccount. I'll make the same edit in all of them so the persistence layer reads uniformly. The one risk is a second type with the same short name being in scope, which would make the short name resolve to something else or become ambiguous. The compiler would flag that, so a clean build is the main check. The resolved parameter types stay identical, so callers need no changes and the method bodies behave exactly as before. Existing tests of these repositories should pass unchanged, and no new behavioural test is needed.